Person names that we put into the data sent to the companion app for scheduled duties come out in whatever form the name lookup falls back to by default. Nothing asks for a particular format. The names should appear as users expect to see them in the app, in the same display form the rest of the program uses. That covers the primary assignee, the second assignee, and the combined list of second users.

When I build the app duty payload, a duty assigned to a Publisher gets its uN field from JWSchedulerDataObject.GetPersonName(duty.UserID). The same single-argument call fills u2N for the second-user duty, and it also builds the secondUsers string, where names are joined with Environment.NewLine. None of these calls states a format, so the output depends on whatever GetPersonName does by default. Elsewhere callers are being moved to an explicit NameFormats argument. For example, the emergency-contact receive path now passes UI_Objects.Enums.NameFormats.DisplayName in both its error message and its return value. That suggests the lookup is probably expected to take a format from now on. I'll still check its signature to be sure.

I'll pass NameFormats.DisplayName at all three call sites. That keeps app output consistent with the other callers, and it's better than letting this file depend on an implicit default that could change. The Field Service Group branches build their names another way, so I'm leaving them alone. I need to confirm the NameFormats namespace is imported here, since the other file qualifies it in full. A test should check that uN, u2N, and every line of secondUsers come out in display-name form for Publisher assignments, and that group-assigned duties look the same as before.